The global model that caches the player's items, equipment, heroes and genuines depends on runtime reflection to merge server updates into entries already held. It also builds a small delegate or closure on nearly every lookup and filter. This is a poor fit for the target build and runtime, and it creates garbage on code paths that UI screens call often. I want the same behaviour without reflection and without per-call lambdas: same lookup results, same in-place update semantics, and the same "new" flag handling for treasures.

Today the generic Update helper uses list.Find with a lambda to locate the held entry by id. If nothing matches, it appends the incoming value. Otherwise it walks typeof(T).GetFields() and copies every public field from the incoming value onto the held one, so callers who kept a reference still see fresh data. The getters and filters across the model, including GetDirectByID, GetHeroByTID, GetHeroByHPos, the lineup, partner and backup hero lists, the minor-type filters and the genuine filters, all go through Find, FindAll or RemoveAll with lambdas, and several of those lambdas capture arguments. The reflection copy is the main concern. It probably does not hold up under ahead-of-time compilation and code stripping, and it is slow. The capturing lambdas allocate on every call, and these methods are probably hit often from UI refreshes.

I am keeping Update as a generic method with an id selector, but I am giving it a plain indexed loop. It will pass method groups, small static methods that return etid or htid, in place of inline lambdas. That way no closure is captured per call. For the field copy I am writing a non-generic routine that type-tests the held object against DirectValue, TreasureValue, EquipValue, EquipFragmentValue, EquipDressValue, HeroValue and GenuineValue, and assigns each known field by hand. I could have cached the FieldInfo arrays per type, but that still leaves reflection in place. A per-type virtual copy method would be cleaner, but it means touching the value classes, and I want this change to stay inside this file.

The real risk is that the explicit copy drifts from the classes. Reflection copied every public field, the id included. The hand-written version only covers the fields I list, and it leaves out etid and htid because those are equal by construction. I still need to check each value class's actual public fields. EquipValue, for example, gets no num copied, and that is only correct if the class has no such field. Any type that reaches Update but is not matched in the type tests falls through silently and copies nothing. So every list that uses Update has to be covered, and EquipDressValue is included for that reason.

UpdateTreasure keeps its rule: a treasure is new unless an existing entry with the same etid says otherwise. The old code took the first match. The loop I am writing keeps scanning, so with duplicate etids the last match would win. Ids should be unique, so in practice this should not differ. isNew is also copied onto the held treasure, so the preserved flag survives the merge. RemoveEquip iterates backwards with RemoveAt, which still removes every matching entry, as RemoveAll did. The three hero-position lists share one inclusive range filter: 1 to 6, 7 to 12, and 0 to 0.

Nothing outside this file should need to change, because the public signatures stay identical. The System.Reflection import goes away. I am also turning the XML doc comment on GetBackupGenuinesExceptExp into a plain comment, which is cosmetic.

Tests should cover the following. Updating an existing id returns the same instance, now carrying the new field values. An unknown id gets appended and returned. A re-sent treasure keeps its previous isNew, and a brand-new one gets true. The position ranges include their bounds. The minor-type and genuine filters skip items whose XML record is missing. RemoveEquip clears every entry with the given etid. A field-by-field comparison against each value class would catch future drift in the copy routine.